When the database generator finishes inserting an item successfully, the aligned progress and log message ends with the "already exists" text instead of the success text. Operators reading the upgrade log or progress display get a false report. Successful inserts should be reported with the success wording.

Right now, in this else-branch of the generator's insert path, callaza_o_sInsertingCurrentMessage is built by passing the code, callaza_i_sDistance and callaza_i_sExist to CALLAZA_UpgradeLog.CALLAZA_m_AlignMessage. From the surrounding branching, this appears to be the success path, so callaza_i_sExist is the wrong suffix. It was probably copied from the sibling branch that reports an existing item. The fix is to pass callaza_i_sGenOK instead, which is the same suffix the UDF processor already uses in its own AlignMessage call for successful rows. I keep the distance separator and the width argument as they are, so the alignment does not change. Only the status text differs.

I still need to confirm that the branch above really is the "exists" case, so that the two outcomes stay distinct. A test should subscribe to callaza_Inserting and check that a fresh insert's event text ends with the GenOK wording and not the exists wording.